The upload helper interface and the code around it no longer build against the current common library. `DxToSystem` is imported as if it were a namespace, and the upload methods default to an upload mode, `Normal`, that the library's `UploadFilesMode` probably no longer defines. The interface and the class that implements it also disagree on the default mode (`Normal` against `Single`). So a caller that leaves the mode out gets different behaviour depending on whether it holds the interface or the concrete class. The project needs to build again, and every upload entry point should default to the same mode.

The interface imports `RenveRix.common.xml.DxToSystem` with a plain `using`. The sibling files treat `DxToSystem` and `Consts` as classes, so this import has to be `using static` to bring their nested members into scope. The upload signatures in the interface (`UploadCiscoConfigSetsFile`, `UploadReportFile`, `UploadStaticFile`, `UploadAuxiliaryFile`, `UploadProjectFile`) default `uploadFilesMode` to `Consts.UploadFilesMode.Normal`. The implementing class and its delegates default to `UploadFilesMode.Single` instead. Judging by how the other files are being updated, the library's enum member is `OneAfterTheOther`, so both spellings are probably stale.

The disagreement is worse than a naming issue. In C#, an optional parameter's default is taken from the static type at the call site. A caller going through the interface and a caller going through the concrete helper can therefore pass different modes without saying so. I set every default, in the interface and in the implementation and its delegates, to `OneAfterTheOther`, so the mode no longer depends on which reference a caller holds. I keep the `Consts.` qualification in the interface. It already reads fine with `using RenveRix.common;` in place, so there is no reason to add a static import for `Consts` here. `UploadDesignHtmlReport` takes its mode with no default, and I leave it that way.

The same library rename reaches beyond this file. In the implementing helper, the `ReturnCode.Failed_5` set on oversized files becomes `ReturnCode.ErrorFileSize`, and its comment needs updating to match. The ECM synchronizer uses `ConnectorType.EMC_CONNECTOR`, which becomes `ECM`, and `MetadataSynchDirection.CLIENT_TO_SYSTEM`, which becomes `Project2System`. The ECM and helper files also switch to `using static` for `Consts`. A new CRM synch handler uses the same names. Anything else still using the old enum members probably needs the same pass, and the compiler will point to them.

A test should check that calling each upload method through the helper interface with no mode argument delivers `OneAfterTheOther` to the implementation. It should also check that calling through the concrete type delivers the same value. Beyond that, the build itself is the main check. The oversized-file path should still return false and set the file-size return code.